Allied part numbers can contain characters like # or &, for example NE555P#PBF. Both the product-page link and the keyword search now put the number into the URL as typed. A # cuts the query short and an & splits it. The effect is wrong links and wrong searches. Such part numbers should survive intact in both URLs.

Today DoGetSearchUrl formats the part number straight into the SKU query parameter, and GetServerResponce does the same with the keywords in the globalfind term parameter. The doc comments even say there is no URL encoding. So "NE555P#PBF" turns into a URL whose fragment starts at #, and the server only sees "NE555P". An & starts a new parameter. I'll run both values through Uri.EscapeDataString and not Uri.EscapeUriString or HttpUtility: it escapes the reserved characters # and &, and it needs no extra reference. The two summaries should then say the value is URL-encoded. While I'm in GetServerResponce, I'll also wrap the StreamReader in a using block so it gets disposed.

For tests, the product URL for "NE555P#PBF&x" should contain NE555P%23PBF%26x. The plain SKU 70012001 must stay unchanged. A keyword search for NE555P#PBF with the encoded term should report NoSearchResult like the other keyword miss, probably because the encoded term reaches the service whole.